In `SaveEEPROMToExcel`, the local variable that holds each entry of `dataList` is named `thisByte`. It is actually a whole `byte[]` covering one complete EEPROM entry. Every block writer receives it along with an offset and a size.

The name misleads anyone checking the offset arithmetic. It suggests a single byte is being passed around, when the code is slicing a page into common, outdoor, indoor and MCU blocks.

Please give it a name that says what it holds. Behaviour and the exported Excel output must stay exactly the same.

Today `SaveEEPROMToExcel` declares `byte[] thisByte` and `int offset` once at the top. It then branches on the current project; one branch is keyed on "DVM S Eco 789HP". In every branch it loops over `dataList`, assigns `dataList[i]` to `thisByte` and resets `offset` to 0. It then calls a sequence of block writers such as `WriteCommonData`, `WriteOutdoorData`, `WriteIndoorData` and `WriteMCUData`, plus the EHS and CAC variants. Each call gets the array, the current offset and a fixed block size, and the offset advances by that size. Each row ends with `_excelWriter.Write("\r")`.

The problem is only the name. `thisByte` is a `byte[]`, one whole entry of the list, and the comments describe its layout in full. For example, EHS TDM Plus is 8 + 44 + 16×16 = 308 bytes per record, and the water branch's indoor part starts at 184. When I read a line like `WriteIndoorData(thisByte, offset, 4)`, the name hides the fact that a slice of a larger buffer is being described. That layout is exactly what someone checking block sizes against the device has to reason about. A name that says "the current page" makes the offset walk read correctly.

I'm choosing `thisPage`. It fits how the data probably arrives, as one EEPROM page per list element, and it sits naturally beside the existing comments that say "per record". I considered a broader cleanup, since the six branches repeat the same loop skeleton and could be folded into a table-driven helper. That would change structure and risk shifting offsets in a method whose comments stress that block sizes must match the device layout exactly. This request is about readability only, so I'm keeping it a pure rename. I'll leave the shared declaration outside the branches where it already is.

There are no behavioural edge cases, because nothing but an identifier changes. The practical risk is missing an occurrence. Because the old declaration goes away, any leftover `thisByte` would fail to compile, so the compiler confirms the rename is complete. I do need to cover every branch, including the nested indoor, outdoor and MCU loops, and the water branch with its four `WriteWaterOutdoorData` calls. The variable is a local, so no other member or file can reference it. Nothing outside this method should need to change, though a quick search for the old name in nearby comments is worthwhile.

Offsets, block sizes, loop counts and the row terminator all stay exactly as they are. I won't touch the comments' arithmetic either. Their numbers describe the layout, not the variable, so the rename does not affect them, though the CAC Inverter comment's total is already wrong: 8 + 44 + 16×8 is 180, not 188.

For testing, the useful assertion is byte-for-byte identical Excel output before and after. I'd feed a known `dataList` through each project branch and compare the written text. Ideally each page holds distinct byte values, so that any accidental offset change would show up in the output. Beyond that, a clean build is the main check that the rename is complete.